The QuickPay callback handler copies the entire request body into a fresh byte array twice: once for the checksum comparison and again to decode the JSON. It should read and copy the payload only once, with unchanged callback behaviour, to avoid needless allocations on every callback.

Right now the callback handler first checks the required headers. It then copies Request.Body into a MemoryStream that is, confusingly, named body. It calls body.ToArray() once to feed HMACSHA256.HashData and again for Encoding.UTF8.GetString. Each ToArray call allocates and copies the whole buffer. So every callback pays for two full copies of the same bytes, and the name suggests a byte payload when it is really a stream.

I'll keep the MemoryStream, rename it to make its role plain, and take the array once into a local that both the hash and the decode use. The alternative of using GetBuffer() would need length bookkeeping, because the buffer can be larger than the written data, so a single ToArray is simpler. Nothing else in the handler needs to change: the header check, the checksum comparison, the ResourceTypeHeader switch and the error messages all stay the same. A test should pin down three things. A body with a matching checksum still deserializes into QPPayment, or into QPSubscription when the header says Subscription. A mismatched checksum still returns "The callback checksum is wrong". An empty body is still handled the same way.